The ruler's time glyphs load Times New Roman from a hardcoded C:\WINDOWS\Fonts path. On machines where Windows lives elsewhere, such as another drive or folder name, the font can't be found and the ruler labels break. The font should resolve wherever the system fonts folder is.

The ruler helper builds a Glyphs object whose FontUri is an absolute Uri to C:\WINDOWS\Fonts\TIMES.TTF. That assumes Windows sits on drive C in a folder named WINDOWS, which isn't guaranteed. When the file isn't there, Glyphs can't load the font. I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.Fonts) joined with "TIMES.TTF" through Path.Combine. That needs a using for System.IO. I'm keeping UriKind.Absolute, since the Fonts folder path comes back absolute.

The time-ruler control elsewhere builds its glyphs with the same hardcoded path, so it gets the same fix. There, the next glyph's OriginX adds the previous glyph's Width, but glyphs are created with Width = Double.NaN. I'll take the width from ToGlyphRun().ComputeAlignmentBox() instead. The file name is still hardcoded, so a system without TIMES.TTF would still fail. A test should check the built URI points into the system fonts folder and that the glyph renders.